The tray-menu tests for Wireless Downloader currently run in the shared test domain. WinForms and core singleton state, such as SettingsManager.Instance, persist from one test to the next. Each test should instead start from fresh application state and still report what it observed, so the tests stay independent and repeatable.

Today WithTrayMenu calls WirelessDownloaderHost.Prepare() and then drives the tray menu on a thread in the test runner's own domain. Whatever Wireless Downloader sets up there stays behind for later tests: its WinForms state and its core singletons such as SettingsManager.Instance. The assertions also read that leftover state directly. The helper class already has a Launcher that is MarshalByRefObject and runs Main in a domain of its own, so a separate AppDomain is the natural way to isolate a test. I'll add a helper that calls Prepare, creates a domain from the current SetupInformation, runs a CrossAppDomainDelegate through DoCallBack, reads back GetData("result"), and unloads the domain in a finally block even if the test throws.

Because the delegate runs in the other domain, test code can't capture locals. Results have to be serializable values the test sets under "result", such as string or int arrays. A dialog type is reported by name instead of compared with an `is` check. Prepare moves out of WithTrayMenu into the new helper. Tests should check that settings and registry flags read inside the domain match what the dialog set.